Winning a level with a score at or below the one-star threshold still awards one star, because the lowest threshold is never checked. Such a win should give zero stars, and the rules test should cover that boundary and prove a zero is really saved.

Right now the star test in PravilaTest loops over scores from 61 up to 101 and only expects one to three stars. That matches `ZaZvezdice`, whose final `else` sends `JednaZvezdica` without ever comparing against `SkorZa1`. `Generate` is getting an `else if(skor>SkorZa1)` branch plus a fallback that sends `Nijedna`. So the test needs a case just below the pair 61 → 1. I am adding (60, 0), which probably sits exactly on `SkorZa1`, so it also pins the strict comparison.

There is a trap in the stored value. `PlayerPrefs.GetInt("zvezdica11")` returns 0 when the key is missing. A zero-star case would therefore pass even if nothing were saved, and the 60 case runs first in the loop. Passing -1 as the default makes every case prove the key was actually written.

The existing count assertion already checks that none of `Zvezdica1`–`Zvezdica3` exist for that score. Whatever handles `Nijedna` on `YouWon` still needs a look, to make sure it saves 0 and shows no stars.